Editing the channel grid sometimes stores the wrong frequency in the programmed data. A value like 446.00625 MHz can be saved a few hertz low, so the packed digits no longer match what the grid shows. Separately, clearing the transmit frequency box puts the receive frequency back into the cell, but the stored transmit bytes keep the old value. The written radio data then disagrees with the screen. Both receive and transmit entries should store exactly the frequency displayed. An emptied transmit box should leave the transmit bytes equal to the receive bytes.

Each frequency commit, in both receive paths and the transmit leave handler, converts MHz to Hz with a plain cast, (uint)(Convert.ToDouble(value) * 1000000). A decimal like 446.00625 is not exact in binary, so the product can land just under the integer. The cast truncates, giving for example 446006249 instead of 446006250. The BCD packing starts at the 10 Hz digit (totalRec / 10 % 10), so a 1 Hz shortfall that borrows can change a stored digit. The comment next to the conversion already says the rounded, formatted frequency is what gets stored. I want Math.Round before the cast at all three sites. Since the product is meant to be a whole number, rounding to the nearest integer is the right behavior, and the default midpoint mode does not matter here.

The second problem is in tbTransmitFreqLeave. When the box is empty and column 1 has a value, the cell is restored from the receive column and nothing is written. The doc comment admits this: the stored bytes are left unchanged. I could re-run the transmit packing on the restored text. It is simpler and exact to copy bytes 0-3 of the channel record into bytes 4-7 with sp_DataAppend, using getChannelInfoStartPos() for both offsets. Its argument order is probably destination, offset, source, offset, length, and I should confirm that before relying on it. If column 1 is null, nothing changes, as before. The doc comment should then say that bytes 4-7 are restored from bytes 0-3.

For tests, the existing case types 446.00613 into the transmit column and checks the record bytes. I'll extend it: clear column 3, then assert that the cell reads 446.00000 and that bytes 4-7 become 00-00-60-44, matching the receive bytes. The other bytes should stay as they were.